City buildings take no harm from enemies in play. Only code can lower their health, so the repair flow is tested against damage that never happens in a real game. Enemies attacking a hero near a building should hurt the building too. The towers' own bolts must still hurt only enemies and leave the city's buildings alone.

Today the city test puts damage on the lot by hand, calling Health(lot).RemoveHP(500f, DamageType.Physical, false). It then clicks Canvas/CityUI/Build/Repair and expects currentHp back at 3000. That proves repair works, but nothing in the world can hurt a lot. The lots carry a Lot and a BuildingHealth but no hurt box or attack target. I will give every lot built in WorldCity a BuildingHurtbox and a BuildingTargetable. I will also mark the tower bolt's BuildingHurtDamager as a body box. Otherwise the bolt would strike Lot-tagged buildings it flies through, its own tower among them.

The test should drive real combat instead of the direct call. It spawns orc_melee with "Spawn orc_melee 1 1 3" and waits 3 seconds. It asserts currentHp is below 3000, then runs the repair as before. The check is only "below 3000" because the exact damage depends on timing. Whether the orc reaches the building within 3 seconds probably depends on spawn placement, so that still needs a look.